The overtake bonus scoring uses local names that say nothing about their purpose: `disRatMe`, `me`, `adds` and `cont`. Each speed band in the overtake handler repeats the same calculation with these names, so anyone tuning the point values has to work out what each variable means before they can change anything safely. I want the locals in the overtake bonus calculation renamed so each one says what it holds: how close the pass was, the speed-based base value, the total points, and the critical extra. Scoring, rounding and on-screen messages must stay exactly as they are.

Right now, once a hit passes the queue check, the handler adds the NPC's uid to `overtakedCarsQueue` and computes `disRatMe = 1.4f - hit.distance`. This value grows as the pass gets tighter. It then branches on `gp.pKmh` into five bands: under 70, under 120, under 180, under 200, and everything else. The multipliers are 0.20, 0.25, 0.5, 0.75 and 1.5. Each band sets `me` to speed times the multiplier, and `adds` to `me + me * disRatMe`. It then calls `criticalOvertake(adds)` to get `cont`. `QueuedPoints` is set to the rounded sum, and `gp.throwOutMessage` shows "+" plus the rounded sum with the German or English label. The last argument flags a critical hit whenever `cont > 0`.

The problem is only readability. `disRatMe` reads like a "distance ratio", but it isn't one: it is an offset from 1.4 that rises as the cars get closer. `me`, `adds` and `cont` tell you nothing. I'll rename them to `closeness`, `basePoints`, `points` and `criticalPoints`. Those names describe what the formula already does: the base comes from speed, closeness scales it up, and the critical part is extra on top.

The code clearly suggests a deeper cleanup. The five branches are identical except for the multiplier, so a band lookup followed by a single shared block would remove the repetition. I'm choosing not to do that here. Merging the branches changes control flow and raises questions about the band boundaries, such as the strict `<` comparisons at 70, 120, 180 and 200. I want this step to be a pure rename, so reviewing it means only checking that each old name maps to the same new name in every branch. The merge can be its own change later. Other classes are getting the same treatment in this pass: in `Optionals`, the message and unit locals become `textEN`, `textDE`, `unitEN` and `unitDE`, and in `OnceBonusDistance` the misspelled `bdTwo` becomes `dbTwo`. This renaming style should stay consistent across them.

There are a few things to watch. The rename must not touch the constants or the odd spacing around `Mathf.RoundToInt (`, because that isn't the goal. The message must still use `Mathf.Round` while `QueuedPoints` uses `Mathf.RoundToInt`. The critical flag must still be `criticalPoints > 0`. `closeness` can go negative when `hit.distance` exceeds 1.4, which would shrink `points` below `basePoints`. That behaviour is unchanged, and the new name doesn't hide it. It just describes the typical range.

Nothing outside this method should need edits. All these names are method locals, so serialized fields and inspector values are unaffected. I should still make sure no other local named `points` or `closeness` exists in the enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. I'll also check whether `criticalOvertake`'s own parameter name needs attention, though probably not.

A test should pin down behaviour at fixed inputs. For several speeds on each side of each band boundary and a few hit distances, it should check that `QueuedPoints` and the message text match the values before the rename. The randomness in `criticalOvertake`, if there is any, needs stubbing or seeding so the critical flag and the sum can be compared deterministically.